SafePay_ProtocolStart and SafePay_NoteTransfer pass the device library's return code through Hex before handing it back, so callers get a hex-rendered value instead of the real code. On a PC with no recycler, the protocol start should plainly report a non-positive code so the login stops at startup.

SafePay_ProtocolStart wraps the result of CCC_ProtocolStartV(2, minor) in Hex, and SafePay_NoteTransfer does the same with CCC_NoteTransfer(c, md) before storing it in ValoreRitorno. The callers and the new test compare the result as a number: SafePay_ProtocolStart() <= 0. Hex turns the code into a string, and it then probably gets converted back implicitly. A negative error code becomes something like "FFFFFFFF", which probably does not convert back to a number at all and would throw. A positive code such as 16 becomes "10", which converts back as ten. Either way, the caller does not get the device's real code. The simplest fix is to drop Hex and return the code unchanged.

I apply the same fix to NoteTransfer because it has the same pattern. The declared types of ValoreRitorno and of both functions still need a look, to confirm they are numeric. Any caller that currently parses a hex string from these functions would need updating. I should also check other SafePay wrappers for the same Hex pattern. The test should pin down that, without a recycler, SafePay_ProtocolStart returns a value of zero or less and does not throw.